The song menu script and the game screen are hard to follow because many helpers they call have short names with no meaning: the banner ad toggle, folder checks, the score store's string get/set/delete, float preferences, and friend-name, avatar and ranking-cache lookups, plus the chart and music calls in the game screen. Reading the song list, bonus download and ranking code means jumping to each helper to learn what it does. Every one of these calls should have a name that says what it does, with no change in behaviour, so the menu and game code can be maintained safely.

Today the menu's start-up code shows the banner with `ar.yr(true)`, reads the stored list version with `ScoreStore.axv`, takes its data root from `av.yz()`, and makes the bonus folders through `FolderChecker.adb` and `adc`. Later it lists bonus files with `ade`, writes list versions with `ScoreStore.axq`, clears two float preferences with `FileNameResolver.ayv`, removes keys with `ayx` and `ayf`, deletes files with `FileHelper.adk`, and asks `GameStatus.wi`, `wk`, `wl`, `wm` and `wn` for friend ids, friend names, avatars and the ranking cache age. None of these names tell the reader anything. One comment already has to explain that cached ranking responses are used when "GameStatus.wn reports a value under 1440", which shows how much the name hides.

The bodies are short, so I can read their meaning off them: `FolderChecker.adb` wraps `Directory.Exists`, `adc` wraps `Directory.CreateDirectory`, and `ade` returns file matches for a pattern. `ScoreStore.axv` returns the stored value or an empty string, `axq` stores a value and turns null into empty, and `ayf` removes the key. In `GameStatus`, `wi` joins the friend game ids with commas, `wk` returns a friend's name or empty, `wl` and `wm` set and get a cached avatar texture, and `wn` works out the ranking cache age from a hashed cache name. I'll rename them to match: Exists, Create, GetFiles; GetString, SetString, DeleteKey; FriendIds, FriendName, SetAvatar, GetAvatar, RankingCacheAge. The float, key-removal, file-delete and banner calls become SetFloat/GetFloat, DeleteKey, Delete and `BannerAd.Show`.

I could add well-named forwarding methods and leave the old ones in place. That would mean two names for every operation and no push to move callers over, so I'll rename each method once and update every caller. `av.yz()` is a special case: the avatar download code already builds its path on `Application.persistentDataPath`, and I expect `yz` returns that same path. I still need to check its body before calling `Application.persistentDataPath` directly. If `yz` does anything more, dropping it would change `dataRoot`.

The new names must not clash with members that already exist. `ScoreStore` already has `GetInt`, `SetInt` and `Save`, and `FileNameResolver` already has `GetString`, `SetString`, `GetInt` and `SetInt`. I need to confirm that adding `GetString`/`SetString` to `ScoreStore` and `SetFloat`/`GetFloat`/`DeleteKey` to `FileNameResolver` creates no ambiguous overloads. `FolderChecker` has another method just above `adb` that also calls `Directory.Exists`, so `Exists` must not collide with its name. The comment that mentions `GameStatus.wn` should name the new method. Every condition stays exactly as it is, including the `localRank < 1440 && !forceReload` cache check and the version fallback to "1".

The rename reaches other files. `GameController` switches the banner off, reads the start offset through the float getter, and drives the chart and music through `lu`, `lw`, `lx`, `ma`, `wz`, `xb` and `xf`. Those become Load, GetCell, GetRowCount, IsLoaded, Play and GetTime in the `Chart` and `Musica` classes. `AudioWaveFormVisualizer` stores the start and end adjustments and deletes files, and `MenuTests` calls `ScoreStore` and the chart/music methods directly. Any other callers of the old names also need a search, since a missed one will fail to compile.

Tests should show that behaviour is unchanged, not only that the code compiles. The list-version test should still store a value with `ScoreStore.SetString`, open the menu, and read back the expected version with `GetString`, with the level kept. The download test should still find the chart loaded through `IsLoaded()` and the song clock passing 2 seconds through `GetTime()`. It would also help to check that `dataRoot` is the same as before when `av.yz` is replaced.